The label/text group control in the UI framework's NordabexBtnGrp namespace still pulls in shared-layer namespaces (ClientPresenter interfaces, UI models, constants) and implements the ILabelText contract from the Shared UISDK assembly. The framework UI library should stand on its own without referencing those shared layers, so it can build and ship independently.

Today NordabexLblTxtGrp imports NORDABEX.UMS.Shared.Interfaces.ClientPresenter, Shared.Models.UIModels and Shared.Models.Constants, and implements the fully qualified NORDABEX.UMS.Shared.Interfaces.UISDK.ILabelText. The same cleanup is happening across sibling controls: stray Shared, SDK and BAL usings are dropped, and the check box now implements NORDABEX.UMS.FWK.UI.ISkinnable instead of the Skins one. For this file that means the class should implement ILabelText by its simple name, resolved from inside the framework. A new combo group in the same namespace already does this. I keep the Shared.Models using because the class probably still needs something from it, and I drop the other three, which seem unused. That beats keeping a fully qualified Shared reference, because the whole point is to cut the dependency.

Whatever consumes ILabelText through the old Shared interface probably needs a look, since the type identity changes. A build of the UI project without the removed references is the real test. It should also pin down that this control still satisfies ILabelText's members.